When a custom event already holds the maximum number of parameters, setting a value for a key that is already stored gets refused and logged as "limit reached". Updating an existing parameter should still work, because it adds no new entry. Only genuinely new keys should be blocked.

Right now the check in the Windows wrapper compares parameters.Count against RestrictionParameters.CustomEventParametersMaxCount with >= before it knows whether the key is new. Once the dictionary is full, every call with a non-empty key is rejected with CustomEventParametersLimitIsReached, and that includes overwriting a key that is already there. The comment above the check even describes this as intended. It isn't what callers expect: a replace leaves the count unchanged, so it can never push the event past the limit.

The fix is to guard the limit check with !parameters.ContainsKey(key). A new key on a full dictionary is still refused and logged, and a stored key is allowed through to be replaced. I'll rewrite the comment to match. The empty-key check before it stays as it is. Tests should cover three cases on a dictionary filled to the max: overwriting an existing key succeeds and updates the value, adding a new key fails and logs, and adding a new key below the limit succeeds. Other platform wrappers probably have the same check and need a look.